The ladder diagram layout repeats bare numbers for instruction sizes. It uses 5 for the width of null instructions and 6 for the width of parallel begin, branch and end instructions. The same numbers are also written separately in the instruction constructors. The cursor box drawn over the line header uses its own offsets, 49 and 14. If any of these sizes changes in one place only, the drawing, the cursor box and the instruction objects stop agreeing. I want each size to come from one shared definition so that the layout, the cursor and the instructions stay consistent.

The layout code calls PoeInstr with literal widths. Null instructions, including the INILIN case in the main line loop, get 5. Opc_PPAR, Opc_FPAR and the opening parallel instruction get 6. The constructors of InstrParalelo and the null opcode's InitOpc set the same widths again, 6 and 5, with a height of 20. When no instruction is selected (PosLin == -1), the cursor rectangle is placed at pinilindes.Y - 49 with a height of 14. These numbers have to agree across places. The later via positions depend on them, for example xvia = x + ipar.Width and the xf used for FPAR, and nothing enforces the agreement.

I will add shared constants to LADDERDEFS.CONST: KINSTRNULL_WIDTH and KINSTRPAR_WIDTH, plus heights for the constructors. The layout calls and the constructors will both read from them. In the same cleanup, the bit and multi-point instructions get named NumLetra values, and posYPontos gets a KMAXPONTOS size. For the cursor I will use KTOPOCAB and KALTCAB instead of 49 and 14. Those names probably already describe the header geometry. Before I rely on them I need to confirm that they hold 49 and 14, or that the header itself is drawn with them, so the cursor box does not move. I am not adding a separate set of layout-only constants. That would bring the duplication back between layout and constructors, which is exactly what causes the mismatch.

The values must stay the same: 5, 6 and 20, and the cursor offsets must match the header geometry I confirm. Otherwise every rung shifts. The 18 and 2 offsets in the header cursor stay literal for now. The posYPontos comment warns that a numPontos above the array size would index past the end. Sizing the array from KMAXPONTOS keeps that limit in one place but does not remove the hazard. I will leave that behaviour alone in this change.

A test should lay out a rung with a null at the start of the line and a parallel with two branches. It should then check that the instruction widths, the via x positions, fpar.ParHeight and the header cursor rectangle are the same as before. It should also check that a freshly constructed InstrParalelo and null opcode report the same widths the layout assigns.